When label files are submitted in bulk, the completion dialog sometimes never appears, or it shows totals that do not add up. Several uploaders finish on their own threads, and they update the shared success and failure counters and the per-uploader busy flags without any coordination, so increments can be lost. Uploads that throw are only logged and never reported, so the total is never reached. The same kind of unsynchronised counting exists on the download side. The wanted result is that every upload, including one that errors, counts exactly once. The summary should appear reliably with correct numbers.

Today upLoader_UPloadStatusChangeEvent runs on whichever uploader thread finished. It increments TipMessage.DgkSuc or DgkFail, clears _isUploaderBusy[uploaderKey] and then compares DgkCount with DgkSuc + DgkFail to decide whether to close the progress window and show the summary. None of this is guarded. Two uploaders finishing together can lose an increment, so the equality never holds and the summary never shows. They can also both see the equality and show it twice. The Dictionary writes to _isUploaderBusy are also unsafe across threads. Separately, the uploader's catch blocks only log the exception, so a failed submission never raises a status at all and the count falls short.

I want a private readonly lock object in the container, with the whole handler body inside it. The increment, the busy-flag reset and the completion check then form one critical section, and only one thread can observe the final count. I am keeping a lock rather than Interlocked.Increment. The check reads two counters and also touches the dictionary, so separate atomic ops would still leave a gap between the update and the comparison. The Dispatcher.Invoke for the summary stays inside the lock, because the values it shows are snapshotted into locals first. Blocking on the UI thread while holding the lock is acceptable only if nothing on the UI thread takes this lock. That still needs a look. The download container gets the same pattern for its counters and its _isDownloaderBusy. The uploader's catch blocks must raise UploadFail so that errors are counted.

A test should drive an upload with an invalid post URL, restoring the URL afterwards. It should assert that the handler receives UploadFail for that uploader key. Existing downloader test expectations around unknown keys may need updating too.